The camera controller data classes are hard to read because their attribute arguments are full of redundant casts, such as (ushort)49, (byte)8 and (int)-1921151430, on literals that already convert implicitly. These casts clutter reviews and diffs. I want the attribute arguments written as plain literals across these Ebx types. Compiled metadata, including every hash, type code, offset, index and alignment value, must stay exactly the same.

Right now, SetCameraBoneCameraControllerData and its sibling classes wrap many attribute arguments in an explicit cast. EbxClassMeta gets ushort, byte and ushort. Hash and HashAttribute get int in SetCameraBoneCameraControllerData and SetClientAuthoritativeAimingCameraControllerData. EbxFieldMeta gets ushort for its type code, and in SimpleFixedTimeCameraBlendData it also gets uint for the offset, and there and in CollisionCameraControllerData ushort for the trailing argument. These casts add nothing. A constant int expression converts implicitly to ushort, byte or uint when the value fits, and every value here fits. The largest type code is 0x6822 (16517 and 16691 are also well under the ushort limit), and the negative hashes are already int. I can drop the casts and keep the existing decimal or hex spelling of each value, which keeps the change easy to check. I will leave the (Type)null that appears in one file; that cast affects nothing, and removing it is outside the scope of this cleanup.

The risk is overload resolution. If EbxClassMeta, EbxFieldMeta or HashAttribute has more than one constructor, removing a cast could make a call ambiguous or bind it to a different constructor. I still need to check those attribute definitions. Offsets written with a u suffix, such as 32u, stay as they are. I must apply the same cleanup to every file in this family. To verify it, the project must build, and a reflection check over a few types should show the attribute values are identical to what they were before.